The Exchange calendar timeline has two sign-in modes. Only the Office 365 mode has end-to-end tests today; timelines still on a stored Exchange username and password have none. The legacy path also returns items from its wider fetch that fall outside the requested range, so a search shows more than the Office 365 path would. Legacy dayview and search should behave like the Office 365 path, and a wrong password should come back as an error.

Today the legacy path always calls the hosted EWS endpoint at outlook.office365.com. That means a test has no way to reach it. The binding uses Transport security, so it needs HTTPS. I will let an EXCHANGE_EWS_URL environment variable override the endpoint and fall back to the current address when it is unset. The test fixture will then start the calendar-services host on both http and https and point EXCHANGE_EWS_URL at the https address plus /EWS/Exchange.asmx. The Graph and Google URLs stay on http. Probably the fake service needs an EWS handler as well.

The legacy code fetches a wider window than from..to. Then it turns every item it gets into an activity, while GetTimes on the Office 365 path leaves out items outside the range. I will skip a non-all-day item whose clock-local end is at or before from, or whose start is at or after to. That keeps edge-touching items out. All-day items are not filtered this way. The tests write timelines with a protected exchangepassword and check three things. A dayview over 2026-12-14..15 shows the all-day Conference as inactive, plus Planning and a 23:00 Late call. A search over 12-15..17 shows only the items that fall in it. A wrong password comes back as an error starting with "error: The HTTP request is unauthorized". The Office 365 expectations stay as they are.